Loading the invite page gives the referral statistics and invite codes, but not the commission settings: the currency, whether withdrawals are closed, and the allowed withdrawal methods. Those arrive only through a separate request. The invite data should be able to include those options when the panel sends them, without breaking responses that leave them out.

Today PanelInviteOverview holds only Statistics and Codes. PanelClient.InviteOverviewAsync deserializes the "invite" response straight into that record. The commission dialog in WorkspaceViews calls CommissionOptionsAsync on its own to fetch currency, withdrawal state and methods. I want the overview to be able to carry a PanelCommissionOptions as well, so the invite page can know them up front. I am adding it as a trailing optional parameter that defaults to null. That keeps every existing construction site compiling, and an invite response without the field still deserializes, probably with the property left null.

The dialog's separate fetch stays in place for now. Callers must treat a null CommissionOptions as "unknown" and must not read it as "withdrawals open". A test should deserialize an invite payload both with and without the options object. It should check that Statistics and Codes are unchanged and that CommissionOptions is either filled or null.